Cluster configurations do not survive a save and reload. Some server settings come back as defaults after reloading, such as the broadcast config port next to the broadcast server group. Setting a server's parallel address also overwrites its deployment address. Some property-change notifications use the wrong names, so bound views do not refresh. Saved values should reload exactly, and each setting should stay independent and notify under its own name.

In the server's ReadXml, the loop calls reader.Read() on every pass. The comment already says ReadElementContentAsString advances the reader past the whole element, which leaves it on the next sibling. The loop's Read() then steps over that sibling, so every element after a read value can be skipped and its setting lost. I don't want to restructure the whole reader. A flag that records that the reader has already moved lets the loop skip its own Read() once. The end-of-Server check still runs when the reader lands directly on the closing tag, so that tag is still consumed as the comment promises. The Node reader has the same loop and needs the same fix. Its NodeDatabase branch does not read text, so only the text path should set the flag. EnableSessions is written there but never read back, so it needs a case too.

Three property problems sit alongside this. The ParallelAddress accessors use _deploymentAddress, so that property needs its own backing field. BroadcastServerGroup raises "BroadcastConfigPort", and ParallelConnectToPort raises "ParallelConnectToport". Both names should match the properties. Tests should round-trip BroadcastServerGroup together with BroadcastConfigPort. They should also check that an appliance with a parallel address keeps its own deployment address.